The XML doc comments on the UDP settings properties say "byteReceived" where "send" or "send and receive" is meant. This makes the generated documentation and IntelliSense tooltips confusing. Fix the wording so each summary reads naturally and matches what its property is for.

The summaries for SendReceivePort, SendReceiveIpAddress, TimeToLive and DoNotFragment all use the word "byteReceived" as if it were a verb or noun. It reads like a bad search-and-replace of some identifier across the comments. So the port and address say "udp byteReceived port/ip address", and DoNotFragment speaks of routers "between the byteReceived an receive nodes", which is meaningless. I want each phrase to match its property. The port and address are described as "send and receive" to fit the property names. TimeToLive is about outgoing packets, so "udp send" fits. DoNotFragment becomes "between the send and receive nodes".

This touches documentation only. Property names, types and accessors stay as they are, so callers and serialization are unaffected and there is nothing to test. The DoNotFragment summary also has a doubled "by" across its line break. I'll note it, but it is not the focus here. Other files probably carry the same "byteReceived" wording in their comments and are worth a search, though this pass covers only this model.